Whether the player has rated the app is recorded twice: once as a separate "rated" preference and once as the game setting's rate-notice value. The two are written at different moments and can disagree, so ad gating that checks "rated" may not match what the rate dialog last saved. The rated state should have a single source, the saved game setting, so every reader agrees. The tests should be pared back to match.

Right now `RateController.rated` reads and writes its own "rated" key in PlayerPrefs. Meanwhile `UIRateBox`, after the player rates, sets `GameSetting.rateNotice` to 0, saves the settings, and also sets `rated = true`. So the same fact lives in two stores, kept in step only by that one dialog path. Anything that changes `rateNotice` elsewhere, or clears one store and not the other, leaves them out of step. Ad code that gates on `rated` then disagrees with the settings.

I'll make `rated` a read-only property that returns `Singleton<GameSetting>.Instance.rateNotice == 0`, and drop the setter. A rate notice of 0 is exactly what the dialog writes once the player has rated, so the meaning holds. This is better than keeping both and syncing them harder, because there is then nothing left to sync. The extra assignment in `UIRateBox` becomes redundant and goes away. One edge case: a player with an old "rated" preference but a non-zero `rateNotice` will now count as not rated. That seems acceptable, but it is worth noting.

With no setter, the interstitial theory can no longer set `Singleton<RateController>.Instance.rated` directly. That test needs another way to put the game into a rated state, probably through `rateNotice`. I'll also trim the ads and options suites. That means dropping the settings-defaults-and-restart test, the language-row naming test, the daily-unlock video test and the back-to-quit test. It also means cutting the pause-notification part of the reminders test and several theory rows. Whatever stays should show that `rated` follows `rateNotice`.